The entry box control in App.Controls is hard to follow and hard to trust. When it sets its font, handles a key press or disposes, it passes the call through static helpers with unclear names rather than plainly reaching the base control. The background art for each state is chosen the same opaque way. Nobody can confirm by reading that the base behaviour still runs, and that is the behaviour the dialog hosting the box and the new entry tests rely on. The wanted result is a control whose font, key handling, disposal, double buffering and image choice read as ordinary control code.

Today several members of this control go through opaque static helpers where an ordinary override would just call its base. The Font setter calls StateHolder105.cc597f04714932fd2a1eaca27aad7fc0f(this, value) and then pushes the same font to the inner textBox. The key-press override ends with Dingo.cc597f04714932fd2a1eaca27aad7fc0f(this, e). Dispose ends with Holder005.cc597f04714932fd2a1eaca27aad7fc0f(this, disposing). The naming pattern suggests each of these forwards to the base member, but I can't see that from here. Anyone reasoning about whether KeyPress subscribers fire, or whether the handle is released, has to chase them down.

The fix is to write what is meant: base.Font = value, base.OnKeyPress(e) and base.Dispose(disposing). The inner text box still gets its font through the existing helper, and components are still disposed before the base call. In InitializeComponent, the Holder0052 call that probably sets double buffering becomes a direct DoubleBuffered assignment. It keeps the same value, BlobReader.ReadInt32(14588) != 0, so only how it is written changes. I'm leaving the other designer setup calls alone for now. Turning them all into plain property sets at once would be a bigger change and harder to verify.

Image selection works the same way. Each branch on useLongImage and the other flag picks one of two images based on InputEnabled, by calling a get_ method with an unclear name on ImageSheets. I'll switch these to named properties, ImageC1/ImageC2 through ImageF1/ImageF2, paired so the first member of each pair is still the enabled image. That pairing is the edge I have to get right: if I swap a pair, the enabled and disabled art trade places silently. Those properties have to exist on ImageSheets and return the same images the getters did, which I still need to check. The as-cast to Bitmap that follows is unchanged, so it still yields null for a background that isn't a Bitmap.

The change also touches other code. The hosting dialog subscribes through the event's public name, EnterPressed, instead of ReturnKeyPressed. Its Font getter has to cope with m_cEntry being null, because the base constructor can read Font before the entry box exists. Now that the Font setter calls base.Font directly, that ordering matters, so the null guard belongs with this change.

Tests should check three behaviours. Typing into the inner text box still raises the control's change notification once per character. Enter raises EnterPressed. Base key handling still runs, so handlers attached to KeyPress see the key. A dispose test should confirm the control disposes without error and ends up disposed. The entry box test is currently skipped, and its skip reason cites a report that the constructor throws when it tints the text box from a background pixel of transparent placeholder art. So these checks only run once that is settled, and the skip reason should say so.